The per-dwelling-type sheet in an appraisal section is built once, when the section loads. It takes the dwelling types that exist at that moment, and after that it does not change. If a user adds or removes a dwelling type while the section is open, the sheet keeps the old columns and headers. Cells stay bound to the old set of unit types, and the grant, rent and year-varying rows also go stale. The sheet should follow the dwelling types live, with columns, headers and bindings updated on each change. It should also stop following them when the section is disposed.

Today the unit questions part of the section makes a DRABETROSheet with Columns set to ProVal.UnitTypes.Count. It fills each column header with the unit type's ColumnName. Then, for each question, it either adds a specialised row or inserts a plain row. The specialised rows cover subsidy, rent and year-varying questions, and each gets RebuildControl called on it at once. Each plain row binds cells 0..Count-1 to BindingHelper.GetAnswer for the matching unit type. All of this reads ProVal.UnitTypes a single time. Nothing watches for later changes, which is why the sheet goes stale.

ProVal.UnitTypes raises CollectionChanged, so my fix is to split the work into two parts. The first builds the rows, one per question, and does not depend on how many unit types there are. The second does everything that depends on the unit types. It sets sheet.Columns, rewrites the column headers, calls RebuildControl on the specialised rows, and rebinds the cells of the plain rows. I call the second part once at build time and again from a CollectionChanged handler. I considered tearing the sheet down and rebuilding it from scratch, but that would mean swapping it out of the panel and recreating every row. Rebuilding only the column-dependent part keeps the row objects, and with them the row structure, stable.

To tell the row kinds apart I check `is DRABETROSheetTreeItemSpecialized_Base`. I expect the three specialised row types share that base, but I still need to confirm it. Plain rows carry their question in row.Question. I have to cast that back to AppraisalQuestion to reach FqNameProperty. I also need to check two things. First, that setting sheet.Columns on an existing sheet actually resizes each row's RowContainer.Cells, since otherwise indexing Cells[i] after an add would fail. Second, that shrinking the column count releases the dropped cells cleanly.

I queue the handler through Dispatcher.BeginInvoke instead of running it inline. The collection may change off the UI thread, or in the middle of another update, and deferring the work avoids touching the visuals mid-change. It also means several quick changes each queue a refresh. That is harmless because each refresh reads the current collection. Adding an `Action = System.Action` alias clears up any name clash with another Action type among the usings.

ProVal outlives a section, so the subscription would otherwise leak the section and keep refreshing a sheet nobody sees. I keep an unsubscribe delegate in a field and call it in Dispose, guarded with ?. for sections that never had unit questions. The early return for an empty unitQuestions list comes before the subscription, so those sections never subscribe. A refresh already queued when Dispose runs will still execute once against the detached sheet. That should be benign, but it is worth keeping in mind.

A test should open a section with unit questions and then add a unit type. After the dispatcher runs, the sheet should have one more column, with a header showing the new ColumnName, and each plain row's new cell should be bound to that unit's answer. Removing a unit type should shrink the columns, and the remaining bindings should match the remaining types in order. The specialised rows should be rebuilt. After Dispose, changing UnitTypes should not touch the sheet.